Several source files in the ladder editor carry using directives for namespaces they no longer reference. Examples are the DataOperationController, XmlImportExport, ShareDialog and Upload namespaces. This adds noise, hides the real dependencies between editor code and other controller assemblies, and makes it harder to see which modules the editor relies on. These stale imports should go, with no change in behaviour.

In this file the using block imports three namespaces that nothing in the file uses: Mileria.GXW3.Controller.Project.Managed.DataOperationController.Impl, Mileria.GXW3.Controller.Online.Managed.OnlineOperation.SystemMonitor.Impl and Mileria.GXW3.Utility.Managed.Parameter.Impl. They probably stayed behind when the code that needed them was moved or deleted. The other editor model files have the same kind of leftovers, so I am cleaning them up together: the Project DataOperation and XmlImportExport imports, ShareDialog.Impl and its alias, Upload, and several Translator and Converter namespaces.

I only delete directives and leave the aliases that are still used, such as ScanConditionTypes. The one risk is a type or extension method that is resolved only through a removed namespace. Linq extensions count here, and System.Linq stays. A full build of the solution must still succeed. Warnings about ambiguous names may change, so that is worth a check. Behaviour should not change at all, so the existing editor tests should still pass unchanged, and no new test is needed.